The grid-drawing code for the touch layouts is hard to follow because two local variables are named as if they were widths, `button_width` and `button_width_w`. They actually hold fractions of the viewport height and are used as the vertical positions of horizontal divider lines. Anyone comparing the drawn lines with the touch bands in the sampling loop has to work out that these are heights. The variables should have names that say what they measure, so the drawing code reads clearly beside the input code. What appears on screen must stay exactly the same.

In the branch just before `mode == 3`, the draw code sets `button_width` to `GraphicsDevice.Viewport.Height / 6` and `button_width_w` to `GraphicsDevice.Viewport.Height / 4`. It also sets `gap` to `GraphicsDevice.Viewport.Width / 8`. `gap` is a real horizontal measure. It places the vertical lines at `gap * 6` and `gap * 8`, and it gives the x origin and width of the horizontal lines. The other two values are only ever passed, alone or multiplied, as the y argument of a `Rectangle` whose height is 10. So they are vertical offsets that step down the screen in sixths and quarters, as the comment above them says. The `mode == 3` branch repeats the same pattern with `button_width_w` alone, drawing full-width lines at one to four quarters of the height.

The only problem is the names. "width" suggests a horizontal size, and "_w" adds nothing a reader can decode. Someone checking these lines against the touch bands in the sampling loop has to look at the `Height` on the right-hand side before the code makes sense. That is exactly the cross-reference the existing comments ask the reader to make. The fix is to rename the variables, not to change what they compute.

I am choosing `row_height` for the sixth-of-height value, because it marks the rows of the right-hand column. I am choosing `band_height` for the quarter-of-height value, because the comment already calls these regions "touch bands" and that word ties the drawing to the input side. I considered folding the divisions into a shared helper or a field used by both the draw code and the sampling loop. That would tie the two together more strongly, but it is a larger change and touches input handling that I have not set out to change. A helper would also need care over where the viewport is read. I also considered simply inlining `GraphicsDevice.Viewport.Height / 4` at every use, but that makes the already long `Rectangle` lines harder to scan. A plain local rename keeps the scope of the edit to these two draw branches.

Both branches need the rename. The quarter-height value is declared separately in each, so `band_height` has to be used consistently inside each block. The two blocks are separate scopes, so reusing the same name in both is fine, just as the old code reused `button_width_w`. Every expression using these values must keep the same arithmetic: the same multipliers, the same `gap`-based x positions and widths, and the same line thickness. I will leave the odd spacing in expressions like `gap * 3-gap * 3` alone, since tidying it is not the point and touching it adds noise. Before building I should search the file for any remaining `button_width` reference, in case something outside these branches still uses the old name.

There are no behavioural edge cases in the change itself, because the values and their uses stay identical. Integer division by 6 and by 4 still truncates the same way. The fourth quarter line in `mode == 3` still lands at `band_height*4`, and the last right-column line at `row_height * 5`, exactly as before.

For verification, a clean build is the main check, since a missed occurrence of the old name would fail to compile. If a test is worth writing, it should pin down that the rectangles produced for each mode, at a given viewport size, have the same x, y, width and height as before the rename. A quick visual comparison of both layouts on the device should confirm the dividers have not moved.